Loading a route before any map has been chosen should still work: the path should be drawn on an otherwise empty picture and the via points should be editable and writable. Also, once the via point list is rebuilt by a reload or an apply, no point is selected. A later apply should then write nothing, and the X/Y boxes should not change.

The route drawing copies the picture already shown with new Bitmap(MapView.Image). The comment says a map must be chosen first, because until then Image is empty. So loading a route with no map chosen probably fails there before the via list is usable. I want the drawing to start from a blank picture when there is no image, not to require a map. While in that code, I'll also dispose the red pen along with the Graphics. The first test loads route 1 without touching Map and checks that a pixel near 100,100 is red. It then selects the first via point, sets X to -8, applies, and checks the four bytes at Record + 5 (F8 FF 64 00).

The other case is an empty selection. Clearing the list sets SelectedIndex to -1. The selection handler should then show nothing, so ViaX keeps its value, and ViaApply_Click should treat "no point" as "write nothing". I need to check how both currently handle -1. The apply test will apply once, type a new X into the rebuilt list with nothing selected, apply again, and confirm the bytes still hold what the first apply wrote.